The solution no longer builds. The report-building code in the degrees forms reaches the shared school, class, pupil, term and subject data held on the Open form through a namespace path that no longer matches where Open is declared. The report classes likewise cast their custom grade boxes to DegBox through an outdated namespace. Everything should compile again, and the class report, certificate and sixth-grade applied and biology forms should come out exactly as before: same pupils, same ordering, same school name, year, directorate, site and manager labels.

Right now each report routine in this file starts the same way. It walks `classes_dt.DefaultView` and, for each class, pulls pupils, terms and subjects with `Select` filters built from `school_dr["id"]` and the class's `id2`. Pupils are ordered by gender, then by name, and a class is only processed when all three sets are non-empty and the class name is in `ClassesCheckList`. After the loop it fills the page header and footer labels (School and Moder, plus G, Year and Site in the sixth-grade routines) from fields of `school_dr`. The certificate path also appends school name, year and manager into the `deg` string using the odd marker characters already in the code. All of those references are spelled `global::Ixtefen.DegreesRegister.Open.…`.

That path is the problem. The Open form, which owns the static `classes_dt`, `pupils_dt`, `terms_dt`, `subj_dt` and `school_dr`, is declared under `Ixtefen.DegreesRegister.Forms`. A `global::`-rooted name has no fallback, so every one of these references fails to resolve and the file won't compile. The same kind of drift shows up elsewhere. A sibling form references `Ixtefen.DegreesRegister.Open` the same way and still carries a `using Ixtefen.DegreesRegister.Exam_Open`. The report classes cast to `Ixtefen.DegreesRegister.DegBox`, while that control is declared as `Ixtefen.DegBox`.

I'm going to rewrite each reference to `global::Ixtefen.DegreesRegister.Forms.Open`. Since this file already sits in `namespace Ixtefen.DegreesRegister.Forms`, a bare `Open` would probably resolve too, and the sibling file already mixes bare `Open.terms_dt` with qualified names. I'd still rather keep the fully qualified `global::` form this file uses everywhere. It reads the same as the surrounding code, and it doesn't depend on whatever `using` directives or similarly named namespaces (such as the `Exam_Open` one being dropped elsewhere) happen to be in scope. It also keeps the edit purely mechanical, so the filter expressions, sort order and label assignments stay byte-for-byte identical and the change can be reviewed at a glance.

There is no behavioral edge to worry about here, because only the name lookup changes. What I do need to be careful about is completeness. Some references are easy to miss: the `gg2` lookup on `pupils_dt` inside the pupil loop, the `school_dr` reads in the certificate string, and the header/footer blocks at the end of each routine. If I skip any of them the build stays broken, so after editing I'll search the file for any remaining `DegreesRegister.Open` token.

Beyond this file, several other pieces need the same treatment. The sibling form needs its `Open` references requalified and the stale `using` removed. Every report that casts `CustomControl.Control` to the grade box needs the cast switched to `Ixtefen.DegBox`, including the colour branches that set `AutoColor` and `Color`. A wrong type name there compiles nowhere, and if an old type were somehow still around it would throw an InvalidCastException at render time. I'll also grep the whole solution for other `Ixtefen.DegreesRegister.Open` or `Ixtefen.DegreesRegister.DegBox` uses, since more files are probably affected.

For verification, the key check is that the solution builds cleanly. After that, the report output should be pinned down: open a school with at least one class that has pupils, terms and subjects, tick it in the class list, and generate each report. The row count in "Sum", the pupil ordering, and the School, G, Year, Site and Moder labels should match the data in `school_dr`. The certificate fields in the `deg` string should carry the same school, year and manager as before. Grade boxes should show the right D and Q values under both the "Blue" and "Black" colour settings.